The per-type document list shows only the documents themselves. Photo documentations (*.AlmeNo) stored with them are hidden and cannot be opened from there. The photo-doc target picker also offers nothing for types with main access, whose name lists the update skips. Both should show what is actually on the device.

Right now the document list page builds its file list inline in LadeDaten_CanBlock. It takes the folder from CreateDoc(), keeps only files ending in the type's project extension, and sorts by name. The photo-doc target page needs the same listing for types where HabeZugangsrecht() holds, because for those it has no downloaded name list. So I am moving the filtering into the document-type base class as GetDateien(bool bMitFotoDokus). Both callers then share one definition instead of copying the Where/OrderBy. The flag adds files ending in ".AlmeNo", case-insensitive. The list page wants those files; the target picker does not, because a photo doc is not a target.

On the list page, a tap now has to pick the opener by extension: CMFDokuDoc for .AlmeNo, otherwise the type's doc. I will index by e.ItemIndex instead of matching display names, because a document and a photo doc can share a base name. A test should check the filter and sort for both flag values, that the extension case is ignored, and that a photo doc whose base name matches a document still opens the right file.